The SolleVo test class sets up its own server in its constructor and tears it down in Dispose. That covers the temp folder, the document-folder setting, the database location file, a free loopback port, running Program.Main and waiting for it to answer. We now want tests for VisuPress's web API clients, such as the Functions subscription client, to run against a real SolleVo on loopback. They should not copy that setup. They also need the existing record-file builder to upload records. The server lifecycle should be shared, so both test classes start and clean up SolleVo the same way.

Right now the SolleVoTests constructor does everything inline. It creates a GUID-named temp folder and points the mode-specific "VisuPressDocumentFolder" setting at it. It writes the database location file beside the program so the database lands under the temp folder's "db" subfolder. It takes a free port by starting and stopping a TcpListener on port 0, gives Program a fresh ShutDown_CancelationToken, and runs Program.Main on a task. It then polls with TcpClient every 100 ms until the port accepts a connection or the server task completes. Dispose reverses all of this: it cancels the token, waits for the task, removes and saves the setting, deletes the location file, clears the Sqlite pools and deletes the folder. None of it is specific to SolleVoTests. It is only trapped there.

I'll move this lifecycle into a small internal disposable helper in the test project. It exposes the base address, ending in '/', and the running task. SolleVoTests then reduces to building its HttpClient from the helper's address and disposing the helper. The new client tests do the same. I considered a base class instead, but composition is cleaner. The client test class needs its own HttpClient setup and dispose order, and a fixture object is easier to reuse. An xUnit class fixture would share one server across the tests in a class. That would change the current behaviour of one fresh database per test, so I'm keeping one helper per test instance.

Program is static. Its cancellation token and settings are process-wide, so two classes each starting a server must never run in parallel. The new client tests go into the "SolleVo server" collection. SolleVoTests probably needs the same collection attribute, and I still need to check whether it already has one. The port pick still has a small race between the listener stopping and Kestrel binding. That is unchanged, and the wait loop catches a server that dies early because it checks Server.IsCompleted. The loop's early `return` still works inside the helper's constructor.

The client tests upload records through the same multipart format. So the nested TestRecord and RecordFile classes in SolleVoTests go from private to internal, and other test classes can call SolleVoTests.RecordFile.Build. That is simpler than moving them out. In Dispose, the client tests should dispose their HttpClient before the server. SolleVoTests keeps its current order, server first and then the client, which works either way.

For tests, the existing SolleVoTests must keep passing unchanged on top of the helper. That shows the extraction kept startup and cleanup intact. The new client tests should show several things. A subscription first delivers a SubscriptionResponse. A GET on the Functions child-record route raises an OpenCustomersRecordDataView call carrying the subscriber, customer, record and child-record ids. After unsubscribing, the stream ends and the server no longer knows the subscriber.